When several mines stun the player in overlapping windows, the player's normal max acceleration should be restored to one value saved when the first of those stuns began. Today that value is held twice, as a shared field plus a per-mine copy.

When a mine stuns the player and s_StunCount is 0, it reads m_MaxAcceleration from the player's ControllerBehaviour into the static s_ResetAcceleration. It then increments the count and copies that static into its own ResetAcceleration before setting the stunned acceleration and starting the Stunned coroutine. That gives two fields for one fact. Only mines that have stunned get their copy set, so any mine that reads its own ResetAcceleration without having stunned would restore to 0. I still need to check every place that reads ResetAcceleration, starting with Stunned, to see whether that can happen.

The simplest fix is to make ResetAcceleration itself static and drop s_ResetAcceleration and the copy. The capture stays guarded by s_StunCount == 0, so a second mine hitting mid-stun does not overwrite the saved value with the stunned acceleration. Stunned probably needs no edit, since it already refers to ResetAcceleration by name. A test should stun with two mines whose windows overlap and check that m_MaxAcceleration returns to the value from before the first hit once the last stun ends.